The Android app's source files have accumulated using directives for namespaces they no longer reference, such as OAuth, config, diagnostics, view models, cloud sync and helper namespaces. This clutters the headers, hides the files' real dependencies and produces IDE warnings. The goal is to remove the unused directives so each file lists only what it actually depends on, with no change in behaviour.

This file's header still imports several namespaces whose types it probably no longer uses: Brimeto.Identity.OAuth.Android, the Droid Helpers, Handlers, Utils and ViewModels namespaces, Core.Model.Managers, CSD.Interfaces, Config and Core.Diagnostic, plus the ExifData alias pointing into CSD.Param. These are probably leftovers from code that has since moved or been deleted. I'll drop those and keep the ones the body still leans on: the Exif and AndroidX ExifInterface imports, MapView, Mathematics, the IDiagnostics alias, and the aliases for Path, File, Handler, Environment and Class. The ExifData alias needs care. If any remaining code names ExifData, it would now have to resolve through Brimeto.Solvarix.Exif or fail to compile, so I have to check that nothing still uses it. Extension methods are the other trap, because removing a namespace silently hides them. Something like Linq-style helpers from a Helpers or Utils namespace would turn into a compile error, or worse, bind to a different overload.

The same cleanup is being done across other Android files in the same pass, so this is one tidy-up rather than a targeted fix. I'm not adding a test for it. The check is a clean build of the Android project with no new errors and no change in overload resolution, and the existing tests should still pass unchanged.